The code that turns dictionary entries and user entries into display XML is hard to read and maintain. The string builder's name is misspelled throughout, the array used to turn backslashes into forward slashes has a misleading name, and the fallback lookup for stylesheets spells out the default settings folder and the default template file name inline, three times. I want this code cleaned up so the names say what they hold and the default stylesheet location is defined in one shared place. Output must stay exactly the same: same XML, same HTML, same stylesheet fallback order.

Today the entry formatter builds its XML in a StringBuilder named xmlStrinBuilder, which is a typo repeated in every append in both the main entry method and UserDataToXml. The same loop that turns backslashes into forward slashes in the result of Path.GetFullPath(".") fills a char array called FileDir, although it holds the characters of the whole path, not a directory. Both methods also store the result of DataToHtml in a local htmlData and then return it on the next line, which adds nothing. None of this is a bug, but it makes the code harder to read.

The part that matters more is in DataToHtml. When no usable stylesheet is found under MbeSettings.SettingsDir, the code falls back to "Settings" + Path.DirectorySeparatorChar + fileName. If that file does not exist either, it uses "Settings" + Path.DirectorySeparatorChar + "BookLikeTemplate.xsl". The folder path is written out three times and the template name is a bare literal. If the default folder or template ever moves, every copy has to be found and changed, and any other code that looks up the same defaults can drift from this one.

I want MbeSettings to hold these defaults, so I use MbeSettings.SettingsDefaultDir for the folder and MbeSettings.BookLikeXslTemplateFile for the template name. MbeSettings is the natural owner because SettingsDir is already read from there in the same method. If these members do not exist yet I add them. SettingsDefaultDir must end with the directory separator, because the call sites concatenate it straight onto a file name, just as the current literal does. I prefer this over a small local helper that builds the path, because one shared constant lets other places that load default settings files use the same value.

For the renames I use xmlStringBuilder and pathChars. I considered replacing the character loop with a plain string Replace of '\\' with '/'. It would give the same result, but this is a rename-only pass and I leave the loop's logic alone. The same builder and array names exist in the mini-data formatter, so I rename them there too to keep the two formatters consistent. A few unrelated tidy-ups go elsewhere at the same time: unused mcol assignments in the click handler, redundant EventArgs casts on null, and some comments that still talk about PSPICE and Fsim models when those branches actually handle translation and phrase clicks in the right block.

The edge cases are about keeping the output the same. The fallback order in DataToHtml must not change: first the user's settings folder; then, if that file is missing or the conversion gives an empty string, the default folder; then the book-like template. The new constants must produce exactly the same path strings as before, including the separator. The XML text itself must not change, including the UTF-8 declaration in the main method and the windows-1250 declaration in UserDataToXml, and the Replace on "</H>" that inserts the top block, which reassigns the builder. Returning DataToHtml directly does not change what either method returns.

A test should show that DataToHtml picks the same stylesheet file in all three cases: the user file exists, only the default file exists, and neither exists, so the book-like template is used. It should also check that the XML produced for a sample keyword and for a UserKeyword is byte-for-byte the same as before this cleanup. Finally it should check that the path in the pronunciation image's src uses forward slashes.